Text truncation and clipping in our custom text mesh component misbehave in several cases. In single-line mode, when the overflow cut starts at a non-zero offset, the "..." truncation keeps the wrong amount of text. After truncation, recolouring rebuilds the text from the mesh rather than from the rich-text state, so the two can drift apart. Bottom clipping miscomputes the overflow when the edges straddle zero. Width measurement with a null string is fragile. We want truncation, colouring and clipping to be correct in all these cases.

The single-line truncation paths call Substring with doubleCheckCutForChina as the start and i - 1 as the second argument. That argument is a length, not an end index, so whenever doubleCheckCutForChina is non-zero the cut runs too long. It may even go past the end. The rich-text path and the plain-text path have the same mistake. I'm changing the length to i - 1 - doubleCheckCutForChina in both, so the kept span ends where it was meant to. In the rich-text branch the truncated string also goes only to textMesh.text, which leaves richText holding the full original. I'll rebuild richText from the truncated text so later steps work on the same content that is displayed.

For the same reason, the colour-setting path should rebuild from richText.ToString() and not from textMesh.text. The rich-text object is the source of truth. The mesh text may already have been changed by clipping.

The bottom-clipping overflow uses Mathf.Abs on both values. Its own comment admits it assumes both values sit on the same side of zero. The signed difference clippingArea.yMin - fEdgeBottom gives the distance below the clip edge in every case, so I'll use that.

Finally, the width helper only guards str when reading the first character and still passes a null str through. Passing an empty string instead avoids depending on how GetRichTextWidth handles null.

Tests should cover:
- single-line truncation with a non-zero doubleCheckCutForChina, for both plain and rich text;
- recolouring after a truncation;
- bottom clipping where fEdgeBottom and yMin have opposite signs;
- a null-string width call.